The auto-battle setting type is getting new member names in place of its old "none", "auto battle" and "auto skill" values. The code that picks a player actor's action mode from that setting still compares against the old names. Those comparisons must use the new names and keep the same behaviour. Maze rooms read the maze auto setting and other rooms read the general one. Off gives no automatic action, attack-only gives attack, and skill gives attack plus skill. If this drifts, actors spawn with the wrong auto mode or the build fails.

When `ActorInstanceCreator` sets up an actor's `MonoApu`, it checks the room type. For `eBattleRoomType_MAZE` it reads `User.Instance.GetAutoBattle_Maze()`, and otherwise it reads `GetAutoBattle()`. It then maps `BATTLE_AUTOTYPE.NONE` to `eNO_USE`, `AUTO_BATTLE` to `eATTACK` and `AUTO_SKILL` to `eATTACKnSKILL`. Those three member names are going away across the codebase, so each comparison has to point at the new off, attack and skill members, here `BATTLE_AUTOTYPE_OFF`, `BATTLE_AUTOTYPE_ATK` and `BATTLE_AUTOTYPE_SKILL`.

I keep the if/else-if chains exactly as they are and only swap the names. Folding the mapping into a switch or a shared helper is tempting, but that would widen a rename into a behaviour change. One known edge case stays the same: a value that matches none of the branches leaves `ActionType` untouched. The risky part is consistency with the getters. The `User` getters in the same sweep return `AUTOBATTLE_ON`, `AUTOBATTLE_SKILL` and `AUTOBATTLE_OFF`, and other call sites use yet other spellings such as `ManualBattle`, `NORMAL`, `BATTLE_AUTO_NO`, `eAUTONONE`, `AUTO_OFF`, `NOTUSE` and `MANUAL`. I still need to check the enum definition. The names used here must exist there, and they must equal the values the getters return. If they do not, the comparisons compile but silently stop matching.

A test should cover both room paths and put each of the three option-mask states into the user's sub-data. It should then confirm the spawned actor's `ActionType` is `eNO_USE`, `eATTACK` or `eATTACKnSKILL` to match the state, and that the maze room follows the maze flags, not the general ones.